When a level places an item whose name is not in the known food list, it is silently drawn with the first food's mesh. This hides typos and missing entries in level data. Unknown item names should fail loudly while the level is built.

Right now the mesh for each placed piece comes from `items.differentPieces`, indexed by the position of its name in `foods`, with Onion mapped to Tomato. That index is wrapped in `Math.Max(0, …)`. When `Array.IndexOf` returns -1 for an unknown name, the piece quietly gets entry 0's mesh and still gets the collider, tag and effects. A misspelled or newly added food therefore looks like some other food, and nothing reports it.

I'll drop the clamp and index directly. An unknown name then throws an index-out-of-range exception at build time and stops the process. I'm not adding a custom error path, because the bad index already fails clearly. Before doing this I need to check that every name the levels use, apart from Onion, is actually in `foods`. Otherwise levels that load today will start to break. A test should build a level with a known food and confirm it gets the matching mesh, and should confirm that an unlisted name fails instead of producing a piece.